When a procedure is sent to the AresG2 instrument, two settings come out wrong. A custom pre-heat delay's manage-transducer setting is read from the whole procedure instead of from that delay step. A zero mode of 2 becomes the Standard zero type instead of Enhanced. Both should follow the step's own settings so the instrument zeroes and manages the transducer as the user configured.

In the loop over steps, when a step `p` has RampType CustomPreHeat, the code looks up `ProcedureManageXducerMode` in `proc.ScalarPool`, the procedure's pool. The manage-mode scalar belongs to the delay step, so a procedure-level value, or a missing one, decides for every pre-heat delay. I'll read it from `p.ScalarPool` instead. I keep the rule that a missing scalar counts as on. Separately, where `egDelay` is set from `ProcedureOscCorrMode`, a value of 2 maps to `AcqZeroType.Standard`. It should be `AcqZeroType.Enhanced`; a value of 1 still maps to Fast.

The same two mistakes turn up in sibling files: a wait-time delay in the G2 second pass, and the nested RampType 5 step in G3. Those need the same fix, including the comments that currently say "the procedure's" scalar. Tests should cover three cases. First, a pre-heat step whose own scalar is 0 while the procedure's is nonzero, which should skip the manage block. Second, a step with no scalar, which should still count as on. Third, a mode of 2, which should give Enhanced.